The event interop wrappers for the column tree view control in melsaBex use a `__dalvinexColumnTreeView` prefix. Code that deals with the control's events uses the `__vbalColumnTreeView` prefix, which matches the `AxvbalColumnTreeViewEventMulticaster` naming. These include the source interface, the event handler delegates, the sink helper and the event provider. The wrapper types should be renamed to that prefix so names are consistent and callers, including the tests, compile against the expected type names.

The source interface carries the Guid FDBAB80E-4290-4574-8914-70423AF4926B. It is currently declared as `__dalvinexColumnTreeView`, and the same prefix is used by the per-event delegates, `__dalvinexColumnTreeView_SinkHelper` and `__dalvinexColumnTreeView_EventProvider`. The multicaster is already named `AxvbalColumnTreeViewEventMulticaster`, so the `dalvinex` prefix is the odd one out. I am renaming the whole family to `__vbalColumnTreeView` in one pass: the interface, every `_XxxEventHandler` delegate, the sink helper and the types of its delegate fields, the event provider, and the `__vbalColumnTreeView_Event` base it implements. Renaming only some of them would leave the provider and helper unable to compile against each other. The interface Guid and attributes stay as they are, so COM binding and `FindConnectionPoint` keep resolving the same connection point. Only the managed names change.

The tests reference these types directly. They build an event provider over the control, declare Click and DblClick handlers, and look up the interface GUID through `typeof(...).GUID` to advise the multicaster. All three spots need the new names. The tests must still pin the same behaviour. Add and remove advise and unadvise one sink each. ByRef arguments such as expand or label-edit values flow back to the control. The GUID obtained from the renamed interface still finds the connection point. Other references in the project to the old prefix probably exist and still need a look.